In the geometry-building routines of ID_Tools, the two-element curve buffer that feeds each straight loft is called `array2`. It sits right beside `array`, which holds the resulting Breps, so the two are easy to confuse. A reader has to trace how each one is used to learn that one holds the profile pair and the other collects output surfaces. I want the buffer to carry a name that says what it holds in every method where this pattern appears. This is purely about readability. Behaviour and output geometry must stay exactly the same.

Three methods share one shape. Each allocates `Brep[] array`, sets `LoftType.Straight`, and allocates a `Curve[2]` named `array2`. In a loop it writes two curves into slots 0 and 1 and passes the buffer to `Brep.CreateFromLoft(..., pu, pu, loft, false)`, taking element `[0]` of the result. The pairs are `crv_b[i]`/`crv_c[i]` in the first method, `crvs[i]`/`crv_b[i]` in the second, and `fix_a[i]`/`fix_b[i]` in the third. The buffer is reused across iterations, and `CreateFromLoft` receives it on every iteration in the third method but only when `ok` or `size_pass` holds in the first two. The name `array2` tells nothing about its role and sits one character away from `array`, which is the real output. That is the whole problem.

I'll rename it to `loft_pair` in all three methods. The snake_case matches nearby locals such as `crv_b`, `fix_a`, `to_c` and `is_linear`. I considered also renaming `array` to something like `breps` or `faces`. It is referenced in more places, including `array[0]`, `array[num + 1]` and the join logic further down. Renaming it would widen the change for little gain, so I'm leaving it.

Each `array2` is a local declared inside its own method, so nothing outside needs to change. I still need to confirm with a search that no other method in the file uses `array2` with the same meaning, so the naming stays consistent. Reusing one buffer across iterations stays as it is. I assume `CreateFromLoft` reads the curves during the call rather than keeping a reference to the array, and the existing code already depends on that. No test is strictly needed for a rename. If one exists, it should check that each method still produces the same number of Breps with the same joined result, especially the second method's `Flip()` inside `size_pass`, which must still apply to the lofted wall.